The unit page tests never open a specific unit's info panel and toggle its favourite flag. Opening a unit from the grid, seeing its name, and favouriting it should be checked end to end, including the server call and local state, so regressions there get caught.

The existing tests in this class open the unit page through NewPlayerOnUnitPage, drive clicks with GameRun.Run, and check panel labels and sprites such as bottomSkillTypeSprite, finishing with an exception count check against EngineHost. Nothing covers the favourite icon on the unit info controller. I add one more test in the same style instead of building a separate fixture. It clicks the grid cell UnitGrid/4, waits, and checks that nameLabel reads "Enhancer". Then it clicks the favoriteIcon under the cloned UnitAndCharacterInfoPanel.

The test should pin three things. The fake server log contains "POST unit/toggle_favorite/4 -> ok". OUnit.Unit(4).IsFavorite is true on the user object afterwards. No new engine exceptions appear. Checking both the request and the local flag catches the case where the request goes out but the client never updates. The test assumes a new player's grid slot 4 holds unit 4 and that it starts unfavourited, so both probably need a look in the seed data. The wait counts follow the neighbouring tests.